Filtering check-up records by an end date alone fails: the query built for that case is malformed and Oracle rejects it, so nothing comes back. With only an end date given, the search should return the records registered on or before that date. The same filter is built in two places, and both need fixing.

When `endDate` is not empty, the code sets `time` to a fragment starting directly with "and reg_date <= to_date(...)" and ending with "))". The fragment has no leading space, so when `con += time` appends it, the "and" probably runs into whatever token `con` ends with. The fragment also closes one more parenthesis than it opens, since `to_date(` consumes only one of the two. Either fault alone is enough to break the SQL. I am making the fragment start with " and (" so that the spacing is right, the parentheses balance, and it likely matches how the start-date fragment above it is shaped.

I could switch to bind parameters, but these methods build SQL by concatenation throughout, so I am keeping the fix small and in the existing style. The identical string is built in a second method, and both copies need the same edit. I still need to check how the start-date branch and the case where both dates are given set `time`, because the end-date branch assigns `time` rather than appending to it. A test should build the condition with only an end date and check that the text has a space before "and" and balanced parentheses, and that the query runs.